In the store, opening the detail popup for a weapon or a clothing item shows no 3D model of the item. Players should see the item's model in that popup, at normal scale, with hair shown on a stand. This helps them judge an item before they buy it.

The store pages are built in UserContext. The guns page gets its groups from gunSlugs filtered by Weapon_type. The gender pages add one group per slug, using the category for hair, beard and the rest. No StoreItemInfo carries any hint that its popup should show a model, so the popup cannot tell a weapon or piece of clothing from a general-store item. I plan to give StoreItemInfo an optional popupModelAttrs with a modelScaleFactor and a needHairStand flag. A null value means no model. For the guns page, I tag every item after all the groups are added, by walking categories, then groups, then items, so I don't have to change each AddGroup call. For clothes, I set the attrs right after each AddGroup through GetCategoryInfo(category).GetItemInfo(slug). needHairStand is true only for the "hair" category.

The guns page's category name is string.Empty, and GetCategoryInfo now treats a null name as an empty one. The popup side still needs work. AvatarMiscController broadcasts TOGGLE_WEAPON_COMPLETE_EVENT, which the displayer can probably use to copy the weapon in hand. StoreScene should hold back the auto-popup while outerViewController is loading. A test should check that every guns item has attrs with scale 1, that hair items have needHairStand set, and that beard items do not.